The economy screen test picks the props shop by position in the shop menu (second from last) and clicks it without checking it. If the menu order changes, the test silently works with the wrong shop. It should first confirm that the chosen entry is really the item shop.

In the test, the menu entries come from "Menu/Viewport/Content" as HMTreeNode components. The test clicks `menu[menu.Length - 2]` on the belief, stated only in a comment, that this is the props shop. The quick-purchase steps that follow assume a particular first item at a particular price. If the index is wrong, a failure would appear later and look like a pricing or purchase bug, not a navigation one. I want the test to fail at the point where it goes wrong.

I could search the nodes by label instead of by index. But the index is what the test uses now, and asserting the label keeps that path while stating the assumption outright. I read the label from the first Text under the node, including inactive children. The expected text is "Item shop". This matches the way the story battle test now also checks the boss's type text next to its name.